Rolling back the initial client database migration does not fully undo it. Some tables that the till now keeps locally, such as cash event approvals, the current and parked sales, pending audit events, stock levels, till settings, time punches and training cash events, are left behind after a revert. Reverting to an empty schema should remove every table the migration creates. Otherwise a later re-apply can fail on tables that already exist, and developers resetting a local database get a half-cleared state.

The rollback of this migration drops a fixed list of tables one at a time: BundleComponent, CashEvents, CatalogSyncCursor, the customer tables, OutboxEntries, the product tables, refund line items and payments, StoreCreditLedger, TaxClassRate, TransactionAdjustment and so on. The migration's Up now creates more tables than that. I can confirm CashEventApprovals, CurrentSale and ManualCardEntries alongside CatalogSyncCursor. The other local tables that were added are probably created there too: OpenPriceProducts, ParkedSales, PendingAuditEvents, RefundExtras, SaleLineExtras, ShiftDenominationCounts, StockLevels, StoredValuePayments, TillSettings, TimePunchRecords and TrainingCashEvents. Down never names any of them, so those tables outlive the rollback.

The fix is to add a DropTable for each missing table to the existing leaf section of Down, keeping the alphabetical order already used there. I am not reordering the whole method or switching to a generic "drop everything" step, because the existing structure drops dependent tables before the tables they reference. The new tables look like standalone records keyed by their own ids. CashEventApprovals, for example, only declares its primary key. I still need to check each new table's constraints in Up: if any of them declares a foreign key, it has to be dropped before its principal and not slotted in purely by name. I also need to check Up in full, so that Down ends up listing every created table exactly once, with no leftovers and no drops of tables that do not exist.

A test should apply all migrations to an empty SQLite database, then migrate back to zero. It should assert that no application tables remain apart from the migrations history table, and that applying the migrations again succeeds.